Saving a network configuration that holds data loggers loses those loggers. After a save, reloading the network from its path gives back no logger entries, so the network comes back empty. Each logger must still be there, with the same id, after a save and reload.

In the network's save routine, the "dataLoggers" settings node has all its children cleared first. The code then walks _orderedList and calls SetOrdinal on each child, so ordinals run 0..n-1 with no gaps after moves or deletes. Nothing writes the loggers' id entries back under "dataLoggers", so the file ends up without them. createFromConfiguration then probably has nothing to rebuild loggers from. Keeping the children and patching them in place would make closing the gaps harder. So I keep the clear-and-renumber approach and, in the same loop, write child.Id into a "dataLogger##" entry. I am not sure exactly what "##" means in that path, and I still need to check how SetOrdinal stores its value. Because both steps happen in one pass over _orderedList, the stored order should match the list order.

The branch where networkConfiguration is null also needs attention. It currently calls ConfigUtils.getConfiguration, which probably assumes an existing NETWORK_CONFIG_FILE. I switch it to createNewConfiguration with a "configuration" root, so a fresh network starts from a new document. The test should create a network and call saveAsNewConfiguration into the workspace. It then adds an LC2 logger, saves, reloads via createFromConfiguration(network.FullPath), and asserts that the first logger's Id matches.